When a request is sent to the panel, over either the direct serial port or the addressable modem, the read step is handed the wrong buffer. It should receive the request that was just sent, so each response is read against the request that caused it.

Right now, the modem path sends byteForSerialWriteAddR, built from byteRequest, and both the serial-port path and the modem path then call a read routine. Those routines are readResponseFromCommPort and readResponseFromModem, and both are given byteResponseFromPack instead of the request. Whatever those readers do with their argument, they are working from a response-pack buffer and not from the request that went out. They probably use it to match or check the reply, or to know how much to expect. I still need to check how each reader uses its parameter to confirm this. After the read, the result is copied out of udtArrayResponse into byteResponseFromPanel, and that copy stays as it is.

The fix is to pass byteRequest to both readers. I'll keep it that small rather than touch the readers' signatures or the way the request is built. Both transport branches need the same change so they behave alike. A test should send a known request over each path and check that the reader gets that exact request and that byteResponseFromPanel holds the matching reply.